The helper type that ZlbArchive uses to pair extracted files by their file number has a one-letter name, `g`. It appears all through the pairing code: in the sorted lists, in the matching loop, and in the step that gathers the unpaired numbers. Anyone reading that code has to go look up what `g` holds before the logic makes sense. The type should have a descriptive name that says it is a value carrying the number it is sorted and paired by. The pairing behaviour must stay exactly as it is.

At present the pairing code builds two lists, `fileNums1` and `fileNums2`. Each entry is a `g<FileInfo, int>` created from a `FileInfo` and the result of `FileInfoToFileNumber`, and each list is sorted by `Number`. The loop then walks the first list, starts with `fn2 = fn1` and a `found` flag, and looks for a partner with the same number in the second list. Afterwards `list1` and `list2` are filled with the numbers and run through `Except` to find the unpaired ones. None of this logic is wrong. The only problem is that `g` tells a reader nothing. Its own summary already says what it is: a value together with the number used to sort and pair it.

I am renaming the class and its constructor to `NumberedValue<TValue, TNumber>` and moving it to its own file. In this file every mention has to follow: the two list declarations, the two `select new` expressions, `fn1` and `fn2`, and the two `foreach` loop variables. I considered dropping the explicit type and using `var`, or projecting to an anonymous type or a tuple. That would remove the name from these lines, but the type would still be nameless where it is declared, and this code spells out its types everywhere else. A plain rename keeps the current style and changes nothing at runtime. The class is `internal`, so the rename cannot reach outside the assembly. I still need to check the rest of the project for any other references to `g`.

The rename leaves the documented edge cases untouched. If the second list holds a number twice, the first match wins. If the first list holds a number twice, each copy pairs with the same file. The default-value concern that makes the `found` flag necessary stays. `Except` still drops duplicates when unpaired numbers are appended to the caller's list, and that list is still sorted as a whole, never cleared. A test only needs to confirm that pairing and the unconverted-number output are identical before and after the rename, including the duplicate-number cases.